The product analysis form ("تولید" › "آنالیز محصول") is not tested the way users actually fill it in: typing into the fields and grid and moving on with the keyboard. I want a test proving that an analysis entered this way and saved shows the same totals on the form as are stored in the product record, since a mismatch would mislead users about costs.

The neighbouring test, AnalysisIsSavedWithTotalsRepeatedAndFound, covers saving totals, but I want a case that goes through real keystrokes. Typing goes through the grid's Enter handling and focus changes, and the totals are probably recalculated along that path. My test inserts a new analysis, picks matter 4 in cmxMatterCode, and types 1000 into tbSalary. In mslDatagrid1 it types flour's code 101, presses Enter through the name and depot columns, then enters 2 kg. Ctrl+Tab moves to the last box, which triggers the save, and the test answers Yes to the confirmation.

I expect xSumFinishedPrice to be 2000 and xFinishedPrice to be 3000. That is probably 2 kg of flour at 1000 each, plus the salary, if the test database prices flour that way. The test checks the first tProduct row for those values, and also checks that tbSumFinishedPrice and tbPrice display "2000" and "3000". The point is to make sure the form shows the totals that were saved, not stale or half-updated ones. I need no production code for this, only the test.